Listing pages without their images throws NotImplementedException, so screens that only need page data fail. The call should return the pages' rows filtered and ordered as requested, skip reading the heavy image data, and still carry an (empty) ImagePath column so callers expecting it keep working.

Today SelectDynamicNoImage just throws. Its class derives from the generic BaseDAO<T>, which builds its SELECT from the entity's name alone, while Key ("ID" + table) and the Columns property list name the rest of the table's columns. SelectSql always selects *, which would pull the ImagePath blob for every row. That is exactly what a no-image listing should avoid. So I let SelectSql take a column list, defaulting to *, and make it and Columns protected. Then this DAO builds its own list: Key followed by each column name, dropping "ImagePath", each quoted, and runs it through Query.

I considered selecting * and dropping the column afterwards, but that still moves the image data, which defeats the point. After the query I add an ImagePath column of type byte[] to the table, so code that reads that column by name still finds it, holding no value. A test should check that the where and order still apply. It should also check that ImagePath exists with type byte[] and holds no data.